The desktop client can create a build for a developer's game and publish it, but it has no way to send the build's files to the server. A developer with a large build on a flaky connection needs each file sent so that an interrupted upload picks up where the server left off instead of starting over. The tool also needs to show how much of each file the server already holds, so it can report real progress.

The API client already creates a build with a POST to `ApiRoutes.DeveloperGameBuilds` and publishes one by build id. Nothing sits between those two steps to get the file contents onto the server. The server side probably exposes a per-file upload route keyed by build id and sha256. A GET on that route returns an `UploadStatusDto` with `Received`, `Size` and `Complete`. A PUT with a Content-Range adds to what the server holds.

I'll add one method per file. It asks for the status, reports `Received` through an optional callback, then loops. Each pass sends a slice of at most `BuildRules.UploadChunkSize` starting at `Received`. Each reply carries the new status, so I report it and go on until `Complete`. I prefer this over streaming the whole file in one PUT. A single request would lose everything on a drop, and it would depend on server body limits. Slicing from the server's own count makes resume automatic after a crash or restart.

The request goes through `SendAuthed` as a factory, so a retry or a token refresh rebuilds the content from the file. `FileUploadContent` reads the given offset and length. An empty file is an edge case: the length is zero, and the usual range would be invalid. In that case I send the size-only form of `ContentRangeHeaderValue`. The loop also needs a guard. If the server replies not complete without moving `Received` forward, the loop would spin for ever, so I throw an `ApiException` then. An empty reply body throws as well. Tests should pin down four things: resuming from a nonzero `Received`, the exact Content-Range of each slice, the zero-length upload, and the stall error.